The settlement window test setup no longer compiles, because the stub animator controller's clip events now carry a fourth element, an argument passed to the event. The "DumpFeces" event that fires "PlayEffect" needs to build again, with no argument, so the feces effect test keeps working.

The trigger for the settlement window adds an Animator and gives it a stub RuntimeAnimatorController. Its clipEvents holds a single event built from the tuple ("DumpFeces", 0.5f, "PlayEffect"). The stub's clipEvents field has probably grown a fourth tuple element for an event parameter, typed as object. A three-element tuple no longer converts to that type, so this setup fails to compile.

I'll keep the same clip name, 0.5f time and "PlayEffect" function, and pass null as the parameter, because PlayEffect is a no-argument event. The array needs its explicit element type, (string, float, string, object)[]. Without it, a bare null leaves the tuple type unclear to the compiler, and the array could not be inferred. Other places that build clipEvents the old way probably need the same fix, which needs a look. The test should still check that reaching the event time triggers _effect.